In the "become stronger" panel, the exp and gold tabs show no hints. They should list their hint entries, such as the exp dungeon and reward task for exp and the gold exchange for gold. Each entry's go button should open the right screen, so players can actually use these tabs.

StrongerItemGoTo runs its one-time setup in Awake. That setup reads Key to look up StrongerManager.Inst.Dic, and a missing key throws there. The parent panel finds the Exp and Gold children with GetComponent, and only after that does it get a chance to assign a key. Awake on those children has probably already run by then, so the lookup sees the default empty Key and never builds the list. I want the parent to set mExp.Key to "exp" and mGold.Key to "gold", and the lookup to happen later than that. Moving the setup into Start does this. Start runs after the creating code has finished, on the first frame the object is enabled. I also need to update the doc comment so it says Key must be set before Start.

The other option is an explicit Init(key) method. I'd rather keep the Key field and its existing contract than change the API. One edge case is code that touches mScroll or mGrid before Start runs. Any such caller still needs a check.

The equipment list also needs one row for each of the 13 slots. A test should switch to the exp tab and check its hints are ExpDungeon and RewardTask. It should switch to the gold tab and check the last hint is GoldExchange, and that its go button opens Panel_BuyCoin. The same test should check the equip flow through to Panel_EquipOperation.